The vehicle-recognition display and crop-saving code has two problems. First, drawing the info label over a recognized vehicle crashes with a null reference when a vehicle comes back without any license plate object. The label should then show no plate text, as it already does for "UNKNOWN" plates. Second, the code that saves cropped vehicle, symbol and whole-image pictures never releases its bitmaps and graphics objects. Processing many pictures steadily uses up GDI handles and memory. Those resources should be freed once each image has been written.

When the info label is drawn, the code reads recVehicle.LicensePlate.PlateNum with no check and compares it to "UNKNOWN" to decide whether to add the plate number. If the recognizer returns a vehicle with no LicensePlate at all, this throws before the text is built, and drawing stops for that picture. The fix is to treat a null plate the same as "UNKNOWN" in that same condition. Because || short-circuits, PlateNum is only read when the plate exists. I considered a separate guard or a null-conditional, but folding the check into the existing ternary keeps one rule for "no plate to show". I am leaving the model, colour and symbol fields as they are. Whether those can also be null still needs a look.

The saving paths each create a Bitmap and a Graphics from it, draw a crop, call Save to the model and colour folders, the symbol folder, or the single save directory, and then move on. Neither object is disposed, so each loop iteration leaks GDI resources. Over a batch this can end in out-of-memory or "generic GDI+ error" failures. Disposing g and then bitMap right after the last Save in each place fixes this. In the crop helper that returns bitMap, only g can be disposed, since the caller still needs the bitmap. There I dispose g after the existing g.Save() and before mainImage.Dispose(). A using block would be more robust against exceptions, but explicit calls keep the change small and match how mainImage is already handled.

A test should draw a vehicle whose LicensePlate is null and check that the label ends with no plate text. Another test should save many crops in a loop and check that the GDI handle count stays flat.